The "show" command in the test harness does not report sprite state or which item a centring list is on. Level tests therefore cannot check a tinted team sprite or that restarting returns the level scroll to the played level. The output should include both.

Right now the show command prints each active label's name and text, with its colour when one applies, and then a list of active transforms whose names contain "Button". Then it goes on to camera and planet state. Two kinds of UI state never appear. One is UI2DSprite, meaning which sprite an element draws and how it is tinted. The other is UICenterOnChild, meaning which child a scroll list is centred on. A test that restarts a level and expects the level scroll to sit on that level has nothing it can assert against.

I'll print active UI2DSprites, but only those that carry a sprite2D or have a colour other than white. That keeps out the many plain untextured widgets. Each line gives the sprite name, if there is one, and the colour. For centring lists, I'll print only active ones whose centeredObject is not null, so the null case can't break the output.

A test should open a level, restart it, and check that the output reads "uiCenterOnChild centred on Level_2".